The sewer usage tests are still in a debugging state. The Apr-window rounding test wraps its work in a blanket "Yes" answer to any message box and prints the captured box titles to the console. When opening the readings sheet or calculating usage fails, the assertion gives no reason. The class also sets up the shared test environment differently from the newer test classes. I want these tests to run without anything answering prompts for them, to report the reason text when they fail, and to hold the shared environment the same way the other test classes do.

Right now each test reaches `TestEnv.Ready()` only through `OpenSheet`. The class does nothing to hold the environment for its whole lifetime. The newer classes (`UpdateCheckTests`, `UsageLinesTests`, `CustomerTests`) implement `IDisposable`: the constructor calls `TestEnv.Ready()` and keeps the result of `TestEnv.Keep()`, and `Dispose` releases it. I'll give `SewerTests` the same shape. Probably `Keep` pins the shared form and Excel state so other classes don't tear it down mid-test, but I should check what it actually guards. I'll keep the `Ready()` call in `OpenSheet`, because it is cheap and matches what `CustomerTests.NextAccnt` and `UpdateCheckTests.Check` do.

`OpenSheet` calls `ExcelStuffM.openSS("sewer.csv", wb, WS)` with only three arguments, so every optional argument takes its default. If that fails, the test just says the assertion was false. I'll pass the full argument list, ending in a `why` string, and use `why` as the assertion message. That means I have to confirm the parameter order and meaning of `"1"`, `False`, `"O"`, `True` and `""` against `openSS`'s signature. I should not assume what each one does. `Sewer` already receives `pWhy` from `CalcSewerUsage`, so it just needs to pass that to `Assert.True`.

The `TestEnv.Answering("Yes", ...)` wrapper and its `Console.WriteLine` of titles look like they were there to find out which prompt appeared while opening the sheet or calculating. The other classes use `Answering` where a message may come up on the path, such as `UsageLinesTests` accepting an accounting-side item prompt. Here no prompt should be expected. So I'll call `OpenSheet`, set `txtSewerStartMonthInd` to `"apr*"`, and assert directly on `Sewer(2, rounding, why)`. If a prompt does still come up once the explicit `openSS` arguments are in place, I need to see that rather than have it answered silently. How an unanswered prompt behaves under `TestEnv` still needs a look.

The test itself should keep checking the same values. Each rounding case must give its expected string: the window from Apr (col 6) back to Jan (col 3) is 1450, which is (1450-200)/100 = 12.5 units at 2.50. `why` must come back empty. The assertion messages should only add information when a test fails.